Signing a PDF currently fails with a file sharing violation. The signing code asks the iTextSharp (LGPL port) stamper to use a temp file under the app's temp folder. Signing should complete and write the signed output without that error, in every place that creates a signature stamper.

Right now `PdfStamper.CreateSignature` gets a temp file path built from `AppPreferences.TempFolder` plus `DateTime.Now.Ticks` and a ".temp" suffix. The library is meant to stage the signed document in that file. In the LGPL port we use, `PreClose` reopens the temp file while its own stream to that file is still open, so the second open fails with a sharing violation. Swapping in a different path or a unique name would not help. The clash is inside the library's own handling, not a name collision. Passing null for the temp file makes the stamper work in memory and write straight to `tempStream`. That avoids the reopen entirely.

The cost is memory for large PDFs, which seems acceptable. The other signing path builds its own `fileTmp` with a ".pdf" suffix and needs the same null change and comment. Other call sites probably need a look too. A test should sign a PDF through each path and check that it finishes without an IOException and produces a valid signed file.